The print-page routine in this form uses cryptic names for its three text formats (centered, left-aligned and right-aligned), and the names do not say which alignment each one applies. Three menu click handlers also still carry generic designer names that give no hint of the command they run (save short list, copy data, make labels). This makes the printing code and the menu wiring hard to read and easy to misuse. I want clear, descriptive names that match the other print routines in the project. Printed output and menu behaviour must not change.

The print-page handler builds three StringFormat objects at the top. centerlin sets both Alignment and LineAlignment to Center. lftln_rht sets both to Near. rhtln_lft sets both to Far. The names appear to read as "left line right" and "right line left", which is the reverse of what the settings do, and the word "line" says nothing. The title line and the column headers use centerlin. The page number and the first member column use rhtln_lft. The other eight member columns, including the combined address text, use lftln_rht. Anyone changing a column's alignment has to look back at the declarations to learn what each name means.

The fix is a plain rename to centerformat, leftformat and rightformat. Another print routine in the project is getting the same names, so one vocabulary runs through both of them. I am keeping one StringFormat per alignment rather than building one inline at each DrawString call or merging them into a shared helper. That keeps the change to names only and avoids touching how or when the objects are created. The name describes the horizontal alignment only: rightformat also bottom-aligns vertically through LineAlignment.Far, and leftformat top-aligns. I am not changing that, because it would change where the page number and member IDs land inside their rectangles.

Every use must move to the new name with the same mapping, so nothing shifts on paper. The title and all nine header cells go to centerformat. The page-number rectangle and prtmbrarray column 0 go to rightformat. Columns 1, 2, the combined address string built from columns 3 and 4, and columns 5 through 9 go to leftformat. Because these are locals, the compiler will catch any reference I miss, and a wrong mapping is the only real risk. I need to check each call against its current format rather than rely on a global replace.

The three menu handlers, toolStripMenuItem1_Click, toolStripMenuItem2_Click and toolStripMenuItem3_Click, become saveShortListToolStripMenuItem_Click, copyDataToolStripMenuItem_Click and makeLabelsToolStripMenuItem_Click. Their bodies still call savebtn, copybtn and MkListBtn through PerformClick. These handlers are wired by name in the form's designer code, probably through Click += lines. Those subscriptions must be renamed at the same time, or the build fails. If the menu item fields themselves have generic names, renaming them to match is worth considering, but that is designer territory and needs a look. I also need to confirm that the copybtn referenced here is a button on this form, since a button1 is being renamed to copybtn elsewhere in the project.

No logic depends on any of these names through reflection or strings, as far as I can tell. There is still one thing to check: if any other code in this class calls these handlers directly, it has to follow the rename. The compiler would catch that too.

To verify, printing the member list before and after should produce identical pages. That means the centered title and headers, the right-aligned page number and first column, and the left-aligned remaining columns all stay where they are. Each of the three menu items should still trigger its button: save short list, copy data, and make labels. A build with no new warnings confirms that the designer wiring and the renamed locals line up.